The component wrappers have misleading private field names. In the chest wrapper, the field holding the `Container` is called `chest`, and it sits next to lambdas that also use `chest` for the wrapper itself. The RPC handler is spelled `RPC_Additem` even though the wrapper method is `AddItem`. The beehive and fireplace wrappers both call their component field `pick`. The names should say what each field holds so the code is easier to read, with no change in behaviour.

Right now the `Chest` MonoBehaviour stores `GetComponent<Container>()` in a field named `chest`. That is confusing because the class is itself `Chest`, and `GetNearChests` uses `chest` as its lambda parameter for `Chest` instances. A reader has to check twice whether `chest.m_inventory` means the wrapper or the game container. The handler `RPC_Additem` is also cased differently from the public `AddItem` methods beside it. The `Beehive` and `Fireplace` wrappers each hold `global::Beehive` and `global::Fireplace` in a field named `pick`, which is probably left over from copying a pickable wrapper and says nothing true about them.

I'll rename the field to `container` and the method to `RPC_AddItem`. I'll also rename `pick` to `beehive` and `fireplace` in the other two classes, to match the types they hold. I am deliberately leaving the RPC name string "AddItem" alone. It is the network identifier that callers use to invoke the handler, so changing it would break any peer still sending the old name. Only the C# method name changes. All the fields are private, so other code can't depend on them. Still, every use inside each class has to be updated together: the assignment in Awake, the `AddItem` call on `m_inventory` in the handler, `CanAdd`, and the Awake/OnDestroy bodies in the other two.

No logic changes, so no new test is needed beyond making sure it compiles. A quick in-game check should still show items going into nearby chests through the RPC, and beehives and fireplaces being added to and removed from their lists.